The controller that parses per-phase measurement replies (regen currents, phase angles, power factors, active and reactive powers) throws an index-out-of-range exception whenever a reply carries fewer than three comma-separated values, for example when a device reports only one or two phases. The whole update fails instead of showing the data that did arrive. A short reply should be accepted: the phases that are present get their parsed values, and a missing third phase simply ends up as zero, the same as a value that fails to parse. No crash.

Each of these handlers splits a device reply into an array such as regenCurrents, phaseAngles, powerFactors, activePowers or reactivePowers. It then calls double.TryParse on each element with NumberStyles.Float and the invariant culture, and writes the results into Phases[0..] of DeviceContext.Instance.SteadyState or steadyStateViewModel.SteadyState. TryParse already soaks up bad text by returning false and setting the out value to 0. But indexing the array with [2] happens before TryParse is called, so a reply with only two fields throws IndexOutOfRangeException and the handler never reaches the assignments.

The fix is to stop indexing past the end. ElementAtOrDefault(2) returns null for a missing element, and double.TryParse(null, ...) returns false with the result set to 0. That keeps the current "unparseable means zero" behaviour and extends it to "absent means zero" with very little edit. I prefer this to wrapping each block in a length check or a try/catch. A length check would add a branch per handler. A catch would throw away the first two phases that parsed fine. ElementAtOrDefault needs System.Linq, and I still need to confirm the file imports that namespace.

I am only changing the third-element access in each handler. That covers the three-phase case where a reply truncated to two values is the likely failure. The earlier elements at indexes 0 and 1 still use plain indexing. For those, a single-value reply should still parse the first element, but whether [1] is reached depends on code before these lines that I need to re-read. If replies can come back with a single field, the same treatment probably belongs on index 1 too, and I should check that before calling this done. An empty reply still gives a one-element array from Split, so index 0 holds.

Nothing else should need to change. The assignments to Phases[0], Phases[1] and Phases[2] stay as they are, and a missing third phase now reads 0. One handler carries a comment about per-phase values going to the view model while a displayed value is computed separately. If that displayed value is a sum or average over phases, a zero third phase feeds into it, which matches how an unparseable value already behaves.

Tests should feed each handler a two-value reply and assert that no exception is thrown, that phases one and two get the parsed numbers, and that phase three is 0. A three-value reply should give the same results as before. A reply with a non-numeric third field should still yield 0. It is also worth pinning that decimals with a dot parse correctly under a non-invariant current culture, so the culture handling is not lost.